The face renderer field in Shroomy2 is named `rr`, which says nothing about what it holds. Bully uses the same cryptic name for its face renderer. Both should get a descriptive, consistent name so readers can follow the material swaps without tracing back to Awake. Behaviour must not change.

Shroomy2 caches the renderer of its `face` object in Awake into a private field called `rr`. Its coroutine `M` uses that field to swap the face material. During the breath sound it sets `s2`, waits one second, then plays the second sound and sets it back to `s1`. Bully follows the same pattern on its `head` renderer, with `s1`, `s2` and `s3`. Its Awake even has a comment that refers to the field by the opaque name. The name `rr` is the only problem here. The logic is fine.

I'll rename the field to `faceRenderer` in both classes, so the shared enemy pattern reads the same everywhere. I'll also update Bully's comment so it keeps matching the field name. The field is private, so the rename can't affect anything outside each class. Another option is a property on EnemyScript, but the two classes take the renderer from different objects (`face` and `head`), so a plain rename is the smaller, safer step. It's worth a quick search to confirm no other enemies still use `rr`. No new test is needed. The existing behaviour to check is that the material still switches through `s2` and back to `s1` during `M`.